In FindKeyRoom's method that places the key target, the local variables have misleading names. One is called shopSpots, but these are find-key room spots and have nothing to do with a shop. Another is capitalized like a type. I want names that say what the values hold so readers aren't misled. Behaviour must not change.

AttachKeyTargetToRandomSpot collects every FindKeyRoomSpot under this object into a list. It wraps that list in a RandomList and calls GetAny().AttachTarget(keyTarget) on the result. The logic is fine. The trouble is the names. SpotList is PascalCase, so it reads like a type or a property. shopSpots is probably left over from copying similar code elsewhere, and it suggests a shop when these are key-hiding spots. Other scripts have the same kind of naming slip: a down vector named forward, a fade duration named FadeSpeed. So I'm treating this as one naming cleanup, not a logic fix.

I'll rename the list to spots and the RandomList to randomSpots. I'll leave the construction and the random pick as they are. I could fold everything into a single expression and drop the intermediate list, but that changes structure, and the goal here is only readability. Both variables are local, so nothing outside this method depends on them. There is nothing new for a test to pin down. Any existing check that the key ends up attached to one of the child spots should still pass.